On the Config page, the DSP update box sits partly under the configuration box, so a click aimed at the update button can land on the box on top of it. The two boxes should no longer overlap, so the update button is fully visible and clickable.

Right now configGroupBox sits at (45, 50) and is 160 high, so it reaches down to y 210. updateGroupBox starts at (55, 96), well inside that band. Its updateDspButton is therefore partly hidden, and clicks can be caught by the config box instead. I could change the z-order so the update box is drawn on top. That would only swap which box hides the other, and the config controls would then be covered.

Instead I move the config box up to y 20, so it ends at 180, and start the update box at y 185 with its 82 height unchanged. That leaves a small gap between them. Both keep their x positions and sizes. I still need to check that the page is tall enough for the update box to end at 267 without clipping. The test should click through the real hit path. It converts the button's centre to page coordinates and asserts that GBConfig.GetChildAtPoint returns the button's parent, then opens the dialog as before.